The main form's code is hard to follow because of misleading names. The constant passed as the balloon-tip display time is called `SnapDist`, which suggests a window-snapping distance. The timer that triggers command-line processing after startup has the generic name `aTimer`. The constructor also builds the settings object a second time just before reading the release channel. I want the names to say what they do and the redundant settings construction gone, with no change in behaviour: same balloon timing, same delayed command-line handling, same settings values.

Right now the form has a `SnapDist` constant set to 2000. It is passed to every `notifyIcon.ShowBalloonTip` call: the generic title/message notification, the first-run help balloon that depends on `showHelpBalloon`, and `NotifyUserAppAlreadyRunning`. The name has nothing to do with snapping, so a reader would take it for geometry and not a display timeout. In the same way, `aTimer` is a one-shot `System.Timers.Timer` of 2000 ms with `AutoReset = false`, and its `Elapsed` is wired to `processCommandLineArguments`. The name hides that its only job is to defer command-line handling until the form is up.

I'll rename the constant to `BalloonTipTimeout` and the field to `commandLineTimer`, and change every use. The value 2000 stays as it is, so balloon behaviour does not move. I'm keeping a named constant rather than inlining the number, because it is shared by three call sites and should stay in one place. The timer's interval literal stays 2000 and separate. It only happens to equal the balloon timeout, and tying the two together would imply a link that doesn't exist.

The riskier part is dropping `_settings = new Bridge.Settings();` right before the `appName == "SytaVex"` check. I'm removing it because `_settings` is probably already assigned earlier in the constructor, which would make this line a second construction that replaces the first instance. Before removing it I still need to confirm that assignment really comes before this point on every path. If it doesn't, `_settings.getString("ReleaseChannel")` would hit a null reference. I also need to check whether anything caught a reference to the first instance that a second construction would otherwise have split off.

This goes together with similar cleanup in the program entry point. There, the double-negated argument checks become plain equality, the magic `-1` for attaching the console gets a name, and the pipe-writing loop becomes a foreach. No other code should reference `aTimer` or `SnapDist`, but a quick project-wide search will confirm that. For testing, the project should build, startup should still call `processCommandLineArguments` once after the delay, and the release-channel branch should still read the stored setting without error.